The nursing record screens, including the neonatal record control, open the segment import dialog through FrmSegmentImportNew. They should use the established FrmSegmentImport dialog instead, with the same constructor arguments and the same GetSegment/Yes-result behaviour. Every screen in the module should pick and insert text through one consistent dialog. At the same time, these files carry many using directives for namespaces they no longer reference. That clutter ties the module to unrelated assemblies and makes the real dependencies harder to see, so it should go.

Right now CtrlNeonatalNursingRecord creates FrmSegmentImportNew in two places. One passes mode 1 with an empty string for a plain segment import. The other passes mode 0 together with the collected record text nrlb, after the current user's name has been stripped from it. Both only act when ShowDialog returns DialogResult.Yes, and then they read the text back with GetSegment. Several sibling nursing record forms follow the same pattern, so I'm switching every call site in the module to FrmSegmentImport, not just this one file.

I'm keeping the arguments, the Yes check and the GetSegment call exactly as they are. That means FrmSegmentImport has to accept the same (int, string) constructor and expose GetSegment with equivalent semantics, and I still need to confirm that in its definition. I'd rather swap the type name at each call site than put an alias or wrapper around the New form. A wrapper would leave two dialogs alive and hide which one is really in use.

While editing these files I'm also dropping using directives that nothing appears to use. In this file that covers com.obvivio.common, the his.invoke and webservice namespaces, NursingNoteDAO, Entity.NursingRecord, MedSigns and Common.Base. I still need to build to confirm that none of them resolved an extension method or a type that only looked unused. The using-alias lines in the other file need the same check. A test should open both import paths, once in mode 1 with empty text and once in mode 0 with pre-filled text. It should confirm that text is inserted only on Yes and that the grid stays unchanged on any other result.